The INI class spells out its "no section" default as a bare empty string in several places: the sectionless SetKey, HasKey, TryGetValue, Get and Delete overloads, and the starting section used while reading a file. Nothing ties these together, so they could drift apart, and the parser's local name for a freshly parsed section header is unclear. Keys set without a section, and keys that appear before any section header in a file, should always resolve to the same global section.

Right now each convenience overload forwards to its section-taking counterpart with string.Empty, and the reader starts with section set to string.Empty before it meets any header. That works only because every one of those literals happens to match. I want all of them to refer to one named global-section value, GLOBAL_KEY, so the meaning is stated once and the overloads and the parser agree by construction. I'm not adding a nullable section or a separate dictionary for global keys. Either would change how callers such as FileSystemConfiguration, which calls ini.SetKey(key, value), address their data. The default just needs a name. If the constant's value is not the empty string, this is a behaviour change for lookups, so I still need to check whether any caller passes string.Empty explicitly as a section.

In the read loop, the out variable from TryParseLine is called currentSection, but it is not the current section. It holds the header just parsed, which only becomes the current section when the line type is Section. Renaming it to parsedSection makes that clear. The other files get small tidy-ups of the same kind. A test should check three things. A key set through the sectionless SetKey is visible through HasKey, TryGetValue and Get without a section. Delete without a section removes it. A key read from text before any header is reachable the same way.